The overlay parameter object also carries a boss's camera settings: vignette smoothness, zoom power, zoom speed, zoom out, zoom, camera shake, red-shift power and sink period. These have nothing to do with how the overlay looks. They make the object and its merge logic bigger than needed and give camera state a second home. The overlay parameters should hold only overlay and UI values, and camera behaviour should be configured only through the boss's zoom parameters. Overlay merging must behave exactly as before for everything that stays.

Today OverlayParams does three things with the eight camera fields. Its constructor takes them as pVignetteSmoothness through pSinkPeriod. It exposes them as settable float properties under the comment "Camera settings carried by a boss's zoom params." Its merge method copies each one when the incoming value differs from the SENT sentinel. That comment is the core problem: the values belong to the zoom params, yet the overlay object stores and merges them too. Any two overlay layers can disagree about camera zoom or shake, and it is unclear which copy the camera actually reads.

My plan is to drop the eight properties, their constructor assignments and their SENT-guarded copies in the merge. I prefer this to keeping them and marking them unused, because a field that still merges invites someone to read it again. The constructor's parameter list probably loses those eight arguments too, so every caller that builds an OverlayParams needs a look. Positional calls will shift, and any call that still passes camera values will either fail to compile or, worse, feed them into the wrong slots if the types line up. I also need to search for readers of these properties outside this class, and make sure each one now takes its value from the boss's zoom params.

The rest of the merge must stay the same. eventWaveDuration and the UI colour fields are still copied only when they are not SENT, and the method still returns this, so in a.applyCalcParams(b).applyCalcParams(c), c wins wherever both b and c set a field. A test should pin that chaining order for the remaining fields and confirm that SENT values leave earlier settings untouched.